The LUFS analyzer works, but its variable names misdescribe what they hold, which makes the loudness code hard to review or extend. The block buffer is called a "mono" block although it holds interleaved samples from every channel. The per-block and per-step counts are called "samples" although they are frame counts that get multiplied by the channel count. The two K-weighting stages are just "pre1" and "pre2", which hides which one is the shelf and which is the high-pass. Please give these names that match their meaning, with no change to the measured results.

Right now `blockSamples` and `overlapSamples` are computed as `sampleRate * BlockMs / 1000.0` and `sampleRate * OverlapMs / 1000.0`. Those are frame counts per channel: the comment above them talks about 19200 frames per 400 ms block, and both values are multiplied by `channels` wherever they size a buffer or a skip. Calling them "samples" invites someone to multiply by `channels` twice or to forget it. I'm renaming them to `blockFrames` and `overlapFrames`, so each `* channels` reads as the frame-to-sample conversion it is.

`monoBlock` and `monoWritten` are worse. The buffer is `blockFrames * channels` long, it is filled straight from the interleaved `readBuffer`, and `ComputeBlockEnergy` gets it together with `channels`. Nothing in it is mono. `blockBuffer` and `blockWritten` describe what it actually is: the accumulating 400 ms block. I'm not changing the accumulation logic. Each full block produces one energy value, blocks with zero energy are dropped, and the tail is shifted down by `overlapFrames * channels` samples so that the next block starts one 100 ms step later. Strictly, the shifted amount is the hop, not the overlap, and the existing comment already says so. I'm leaving the `OverlapMs` constant alone, because renaming it would spread into code I'm not touching here.

`pre1` and `pre2` come out of `BuildKWeightingFilters`. Reading the coefficients, the first uses the Vh/Vb shelf gains and the second has b0, b1, b2 of 1, -2, 1 over d2, which is a second-order high-pass. The comment in the read loop already says the stage order is shelf then high-pass, so `shelf` and `highPass` make the code agree with that comment. I'm renaming them both at the tuple deconstruction and inside the builder, including its return, so the two names line up.

I considered restructuring instead, for example giving the filters their own type or splitting the block accumulator into a helper. A rename is enough to fix the readability problem and keeps the risk close to zero. Anything structural can come later. The same sweep probably touches sibling code with similar naming problems, such as the peak in the audio analyzer that is only a sample peak. Each of those should also stay behaviour-neutral.

The main edge cases are about not breaking anything by accident. The order of the two `ApplyBiquad` calls must stay shelf first, then high-pass, because both filters keep per-channel state across reads. The deconstruction order has to match the order in the builder's returned tuple. `readBuffer` stays as it is. Before finishing I'll search for any leftover references to the old names in this file.

Since nothing observable should change, the test should pin the output exactly. That means running the analyzer on a fixed multi-channel signal, say a stereo sine at 48 kHz plus a silent stretch, and asserting that the integrated loudness and peak are identical to the values produced before the rename. A second case should use a read size that doesn't divide evenly into the block, to exercise the shift-and-carry path.